The source file holding several practice-schema report variables (among them the Staff_Rate_Table as-of-date lookup) and the formula engine's one-time loader no longer builds against the shared report-variable helpers and the variable list manager. I want it to compile cleanly again without any change in behaviour. The as-of-date rate lookup, its parameter checks and the one-time formula-engine reload should all work as before. Until then, the report variables in this part cannot be built or used.

The staff-rate variable reads its row and effective-date parameters through an unqualified GetRowAndDateVariable(this, …). It then builds the table select for dbo.itf_Staff_Rate_Table_As_Of_Date through an unqualified FormatSqlDate. GetRowAndDateVariable is a static helper on PracticeVariable, and FormatSqlDate probably is one as well. The bare calls only resolve if the enclosing class inherits from PracticeVariable, and that seems to be what breaks. Qualifying both calls as PracticeVariable.GetRowAndDateVariable and PracticeVariable.FormatSqlDate makes them resolve whatever the class derives from. I prefer that to changing the class's base, which would alter its hierarchy just to fix a lookup. The helper still throws ParameterNotSupportedException unless there are exactly two parameters, a RowVariable and then a DateVariable, so the validation stays the same.

In the loader, ReloadForFormulaEngine is passed the two assembly locations as separate arguments. The method probably takes an array now rather than params, so I will wrap the two paths in new[] { … }. The order stays the same: the PracticeFormulaEngine assembly first, then the FormulaEngine one. The _loadedForFormulaEngine guard keeps the reload to one time.

The using for TelveTro.Common.Reports.Formulas.SqlRewrite is probably either unused or no longer resolves, so I will drop it. I still need to check that nothing else in the file relies on it. A test should check three things. It should confirm that a staff-rate variable with a (row, date) pair produces a child link whose TableSelect holds the formatted as-of date. It should confirm that a wrong parameter shape still raises ParameterNotSupportedException. It should also confirm that the formula engine reload happens exactly once.